Fetching currency exchange rates never finishes once the rates span more than one batch. Each call resends the same request, so the service returns the first page forever. The fetch should walk through every batch and return all rates, so currency replication completes.

Right now the currency fetch builds one request, sets BatchSize, and calls ReplEcommCurrencyRate in a do/while loop until RecordsRemaining is zero. Nothing in the request changes between calls. If the service has more rates than one batch holds, it keeps answering with the same first page and the same nonzero remaining count. The loop never ends, and currencies fills up with duplicates. The fix is to copy LastKey and MaxKey from each response back into the request before the next call, which is the same key-driven paging the images fetch already uses. I'm also closing the client after the loop, since it is currently left open.

For edge cases, a single batch with RecordsRemaining at zero should still make exactly one call. An empty result should also end cleanly. A test should pin down that a currency set larger than batchSize comes back complete, with no duplicate entries, and that the call returns at all.